The landing page editor needs a few things it lacks today. Authors want to preview the page at fixed device widths (desktop, tablet, mobile) as well as at the full canvas width. Changes to the page background should undo and redo like the slider tweaks already do. Text edited inline on the canvas, including text in sub-components, currently changes the field in place, so Undo cannot reverse it. Numeric inputs should read the same way whatever the browser's locale. Sections on the canvas should show their padding, height, layout, colour and background image.

Inline rich-text edits on the canvas currently set `scField.Value` or `field.Value` straight to the cleaned HTML and then call `NotifyDocumentChanged`. Nothing records the old value, so Undo skips these edits. The editor already has an undo/redo stack, so I will route both paths through `_undoRedo.Execute` with an `LpChangeFieldValueCommand`. The command gets the section or sub-component id, the field key, the label (falling back to the key) and the previous value (null becomes an empty string). A test should check that one Undo after an inline edit restores the earlier text, for both the section path and the sub-component path.

For the page background, the code already has a `_bgBeforeEdit` snapshot and an `OnBackgroundPropertyChanged` hook. I will reuse them rather than push one command per keystroke. A small `EditBackground` helper clones the background only if no snapshot exists yet, applies the edit and fires the hook. That probably makes a whole drag or typing run into a single undo step, as the slider tweaks do, but I still need to confirm where the snapshot is committed and cleared. If `_doc.Background` is null the helper does nothing, and a test should cover that case.

The markup also needs small helpers. `Num` parses input values with the invariant culture, so "1.5" reads the same in every locale, and returns 0 for anything it cannot parse. A viewport table gives each preview size a max width, where 0 means the canvas width. `BuildSectionStyle` builds the inline style. It scales padding in 8 px steps, adds min-height only when `StandardHeight` is above 0, and uses the section's `bgColor` field when set, otherwise `BackgroundColor`. It adds background-image properties only when an image is set. Tests should pin the exact style string produced for representative sections.